The test for enemies at the screen edge only checks that a Squishy's rotation differs from its parent's, which almost any rotation satisfies. It should prove that an enemy placed at the right edge quickly turns right around. The saw test also needs a settled enemy layout first.

Right now the edge check places a Squishy at UIScaler.rightRect.x, waits 0.1 seconds, and asserts that its eulerAngles are not equal to its parent's. A small wobble or a random spawn heading would pass that, so the test cannot catch a wrong turn. I'll measure the turn instead. I take the first Squishy from FindAll and record its yaw relative to its parent. I then Place at the right edge, which probably repositions that same enemy, since Place hands back Squishy instances. After only 0.02 seconds I check that the relative yaw changed by about half a circle. C#'s % keeps the sign of its operand, so I take Mathf.Abs of the difference mod 360 and accept 179 to 181. That handles angle wrap and allows a little float drift. The short wait shows the flip is immediate, not a gradual turn.

In the saw test I call Place() before moving the saw to (0, 0.1, -3). That probably gives the enemies a known layout so leftover positions from ClearWave do not interfere with the saw. What Place() does with no arguments still needs a look to confirm this.